At level 2, files sitting directly at the top of the chosen folder barely move the progress bar or the percentage messages. Syncing four 100 KB files down should report 75% after the third file. Progress should reflect the real bytes copied, so users can trust it.

At the top level of a level-2 sync, each copy path calls bWorkerSync.ReportProgress(Convert.ToInt32(fileInfoTemp.Length / 1024)). The existing comment says the progress handler divides by 1024 again, so the size is scaled down twice. A 100 KB file reports 100, which becomes 0 after the handler's division, and the percentage never reaches the intermediate steps. This call appears in every mode's branch: plain copy, delete-then-copy, and the mode that reports even when the destination is newer. The nested-folder code takes a different route. It keeps the byte count in a long, maxlimit, because ReportProgress only accepts an int. Probably that is why it splits large sizes itself.

I don't want to simply drop the /1024 at each call site. A file over int range would overflow Convert.ToInt32. Instead I'll put the byte-to-report logic in one reportFileSize(long) helper and use it at all top-level sites and in the nested block. That way, both levels count the same units. Each call stays where it is, so the existing reporting conditions don't change: after both the delete and the copy succeed, and even when nothing is copied. The test writes four files of 100*1024 bytes into "p" and syncs down at level 2. It then asserts that a message containing "\t75% complete till now." appears.